The graph drawer in the sensor test code is hard to read. The material field has a terse abbreviated name, and the line-drawing loop copies each point into a temporary local and then reads the other coordinate straight off the item anyway. Tidy this so the drawer reads consistently. Drawing behaviour must stay exactly the same.

GraphDrawer keeps the shared line material in a field called mat, taken from owner.lineMat. Before SetPass it sets the material's colour. Inside the GL.LINES loop it assigns item.pos to a local pos and item.nextPos to a local nextPos, uses those locals for x, and still reads item.pos.y and item.nextPos.y for the z argument. That mix is confusing, because each vertex pulls from two different names that mean the same value. I'll rename the field to material and read both components from item directly. The vertices stay the same: x plus xBegin, zero, and y. The pairing per segment also stays the same.

This is a pure refactor, so there are no edge cases beyond keeping the output identical. The field is private by default, so the rename probably affects only this class, but I'll check for other references before renaming. A test, if any, only needs to confirm that the same vertex pairs are still emitted.